The waypoint record parser in the scenery BGL reader is hard to read and raises code-analysis warnings. It has casts that do nothing, a temporary named `foo` that holds the packed region/airport word, and two `bits1 = bits1 = …` lines that assign a variable to itself before the real assignment. These obscure what the decoding does and make review harder. I want the code tidied so its intent is clear and the warnings go away. Every decoded value must stay exactly the same: latitude, longitude, region, airport and route-segment waypoint types.

The constructor reads a waypoint record from a byte array. Latitude is computed as 90 minus the raw Int32 times 180 / 0x20000000. Longitude is the raw Int32 times 360 / 0x30000000, minus 180. Both raw values are wrapped in an explicit `(double)` cast. The region and airport come from one 32-bit word at offset 24. That word is turned into a 32-character binary string, held in a local called `foo`, and split into the low 11 bits and the top 21 bits. Inside the route-segment loop, `bits1` is built twice with a doubled self-assignment. It is declared once as `string bits1 = bits1 = …` and later reassigned as `bits1 = bits1 = …` for the previous waypoint.

None of this is a functional bug. The casts are redundant because the scale factors are double literals, so the Int32 is already promoted to double before the multiplication. The self-assignments are harmless but look like copy-paste mistakes, and analyzers flag them. `foo` tells the reader nothing about a word that packs two ICAO fields. I am dropping the casts and the extra self-assignment and giving the bit string a descriptive name. I am not reworking the decoding itself, such as replacing the string slicing with shifts and masks. That would change how the bits are extracted, and I only want a readability pass. Changing the algorithm would also need its own careful check against real BGL data.

I need to be sure the edge cases behave the same. Raw coordinates can be negative Int32 values. An int multiplied by a double converts the int to double exactly in both forms, so the results are bit-for-bit identical and there is no integer overflow. The existing comments still hold: raw 0 gives latitude 90, raw 0x10000000 gives 0, and raw longitude 0x18000000 gives 0. For negative words, Convert.ToString with base 2 already returns 32 characters of two's complement, so the padding and the Substring offsets 21/11 and 0/21 behave as before. The waypoint-type extraction reads `Substring(30, 2)` and is untouched.

The same patterns probably appear in sibling parsers, so the cleanup should cover them consistently. The navaid-style record likely has the same `(double)` coordinate casts, `(int)` casts on ToInt32 results, `(double)` on ToSingle, and its own `foo_` temporary. There are likely trivial return-through-a-local methods and an `(int)` cast on a `Math.Mod` result elsewhere, and those still need a look. Removing the `(int)` casts there is safe only if that Mod already returns int, which I should confirm.

A test should decode a fixed waypoint byte buffer and pin the results. It should check latitude and longitude for the documented raw values: 0 and 0x10000000 for latitude, 0x18000000 for longitude. It should also check the Region and Airport strings from a known packed word, including one with the high bit set. Finally, it should check the waypoint types for both the next and the previous waypoint in a route segment. The same values before and after show the change is cosmetic.